The weapon-collect script looks up the health bar's Image component again every time it reads or sets the fill amount, including every frame in Update. This wastes work and adds clutter. The bar should be used directly, with the low-health pickup and refill behaving exactly as before.

Update checks `filling.GetComponent<Image>().fillAmount < 0.25f` together with `check == false` to spawn a single health pickup. The health-refill collision sets `filling.GetComponent<Image>().fillAmount = 1`. I expect `filling` is already declared as an Image. If it is, `GetComponent<Image>()` on it just returns the same component, so the lookup is pointless work, and it runs every frame in Update. I still need to confirm the declaration. If it turns out to be a GameObject or some other type, I have to retype the field to Image and reassign it in the inspector. Otherwise `filling.fillAmount` will not compile. Caching the Image in Start would also work, but it adds a second field for something the existing field already holds.

Behaviour must stay the same. The 0.25f threshold and `check` still gate the spawn, and the refill still writes 1 to the same value that the low-health check reads. A quick test should show that dropping below a quarter spawns one pickup until `check` resets, and that a refill fills the bar.